The note explaining that a composer which has sent nothing yet still sends its prefix alone on flush sits on the private send helper. That is how an EOF message with no payload goes out, and callers of the public flush never see it there. It should document the flush method instead.

FlushAsync goes ahead when messagePos is past InputPipeMessageHeader.Size plus header.Length, meaning there is buffered payload, or when nothing has been sent yet (!sent). The second case is what lets a caller end a stream with an empty EOF message by writing nothing and flushing. SendAsync only computes dataLength from messagePos and sends what is there, and that length can be zero. The summary about prefix-only flushes describes the rule in FlushAsync's condition, but it is attached to SendAsync. Readers of the public override, and tooltips on it, miss the one fact they need to produce an EOF.

I am moving the summary unchanged onto FlushAsync and leaving SendAsync without one, because its behaviour follows from its body. This changes no code and needs no new test. The translator job tests that expect "EOF" in the host output already depend on this flush path, so they should keep passing as before.